The log call sites use an older, all-caps spelling of the log types, while the rest of the logging now expects consistently named types. Call sites such as the cloud radio settings reader need to use the current names so they build and keep logging as before.

CloudRadioSetting.Init reads the cloudRadioSettings entries from the XML document. It logs the AuthorizedLink value at info level, and inside its catch it logs any exception at error level, passing LogType.INFO and LogType.ERROR. The log types are probably being tidied into PascalCase names such as Info, Error, HttpInfo, PlayerError and Protocol, so the helper can build a "[Module][Level]" prefix from the name. Once that happens, the old uppercase members are gone and this file stops compiling. I switch both calls to LogType.Info and LogType.Error and leave the message text and the surrounding try/catch alone. I could keep INFO and ERROR as aliases, but that would leave two spellings for one level, so I update every call site, including the realtime playback summary.

A test should call Init against the shipped CloudRadioConfig.config placed beside the runner. It should check FastSpeed 250, SlowSpeed -250, PageLarge 10 and an empty AuthorizedLink. That shows the reader still works after the rename and that the info log call does not throw.